The loops that build table rows in the data entry XML creation code are hard to read. Inside each row loop, the cloned column is kept in two variables named as if it were a row: an XmlNode and a separate XmlElement cast from it. The same confusion appears in both row-building loops. I want the column handling written clearly and named for what it is, with no change to the XML produced. This is part of a wider tidy-up of the XML creation code.

Both loops work the same way. The first fills existing rows found with SelectSingleNode("row[@id=...]"). The second builds new row elements, sets their id, and appends each row to protocolObject. For every "column" child of protocolObject, each loop clones the column into a variable called clonedRow, which is a System.Xml.XmlNode. It then casts that into another variable, clonedXmlRow. After that it appends the clone to currentRow and passes it to AddFormValueToTableColumn. The names say "row", but the value is a column. The two-step cast adds nothing, because the XmlElement is the only form the code uses afterwards.

I will use one XmlElement variable named clonedColumn and assign it the cast of column.Clone() directly. I could move the declaration inside the foreach, but I keep it just before the loop so the code reads the same as before and the change stays small. Behaviour is unchanged. The cast still throws if a "column" node is somehow not an element, exactly as it does now. The append order and the call to AddFormValueToTableColumn also stay the same. Nothing else in this file needs to change. Existing tests that compare the generated table XML for existing rows and for newly created rows should pass unchanged, which confirms the output is the same.